The project does not compile because several placement and refresh methods are called with fewer arguments than they declare. Examples are DragEnd, replaceYaoXianData, replaceBoDaXianData and replaceWallPaperData in the drag-end placement code, plus others in the download/create and drag classes. Those short calls should build and behave as they did before, with no change in results for callers that pass every argument.

Right now DragEnd(proID, is3D) requires is3D. replaceYaoXianData, replaceBoDaXianData and replaceWallPaperData each require insertUndoRedo, which they turn into the string "true" or "false" for the download callback. Call sites elsewhere probably invoke them with only the leading arguments, for example a 2D drag end without is3D or a replace without an undo/redo flag, so those calls fail to resolve. I could touch every caller, but many of them are spread across partial classes, and the omitted value is clearly the "off" case. The smaller and more consistent fix is to give the trailing parameter a default. That is false for the bool flags here, and the same pattern applies to replaceProductData, endDrag, moveDrag and endDragZuHe, to null for optional proDto, downloadURL, waitingGUID and meshName, and to false for isCreateGroup. The methods already handle a null proDto by looking it up.

Edge cases: RefulshYaoXian has two overloads with different first-parameter types. The wall overload defaults isDownloadTex to true and the YaoXianDto overload defaults it to false, so a one-argument call resolves by type and each default has to match what its callers expect. While doing this I also correct a local in ShareMethods that is declared ProductDto even though fnGetProducts is assigned to it; it is probably meant to be Products. A test should check that the shortened calls compile and that DragEnd and each replace method run with the default flag set to false, with insertStr set to "false".